The selection view model in the SDK UI controls names its logger through a bare, relative Logger path. As the UI library grows with the connection panel, that name could bind to something else. The logger should keep resolving to the Evnolio logging library, unchanged in behaviour.

SelectionViewModel keeps one static logger, shared by every instance. It is typed as Logger.ILogger and created with Logger.LogHelper.GetLogger("SDK.UI|SelectionViewModel"). Because the class sits in Evnolio.SDK.UI.Controls, C# resolves the bare Logger by walking outward through the enclosing namespaces. Today that probably lands on Evnolio.Logger. The UI library is gaining new types alongside the connection panel work, so a nearer Logger would silently capture the name or break the build. Writing Evnolio.Logger.ILogger and Evnolio.Logger.LogHelper pins the reference. That is cheaper than a using alias for the logger, and cheaper than renaming whatever might collide.

Among the file's using directives I add a Margin alias for System.Windows.Thickness, so the file can name thickness values as Margin. Nothing else in the class needs to move. The logger name string and the static sharing stay as they are. The check is mainly that the project builds and that the logger still reports under "SDK.UI|SelectionViewModel". Other files that use a bare Logger from inside Evnolio.SDK still need a look for the same exposure.